Notifications in the notification manager misfire. A game object's "And" conditions are judged all met by comparing the number of And conditions with the number of completed Or conditions. Notifications should fire only when every And condition is actually complete. Also, the generated summary text can carry a stale item number or name left over from a previous summary.

For each game object grouped by ObjectID, the code counts its And-kind conditions into ConditionsAndCount. It then counts Or-kind conditions with Complete set into ConditionsOrCount. It treats the two counts being equal as "all And conditions satisfied". That comparison makes no sense. An object with two And conditions and two completed Or conditions passes even if no And condition is done. An object with no And conditions passes whenever no Or condition is complete. The fix is to count completed And conditions, so equality really means every And is complete. Or-condition handling is a separate matter and probably lives further down; I'm not touching it here. The variable name ConditionsOrCount becomes misleading, but renaming it is cosmetic. A test should pin down that an object with one incomplete And and one complete Or does not pass.

In the summary-building code, NUM_CONDITIONS is set and ITEMS_TYPE_OR_NOTHING is cleared, but ITEMS_NUMBER_OR_NAME is not reset. Any branch that doesn't assign it keeps the previous value. I'll clear it alongside ITEMS_TYPE_OR_NOTHING.